When a file in a stream's image folder cannot be deleted, the folder clear and folder remove helpers in FileUtil keep retrying with no pause and no limit. A file that stays locked makes them recurse until the stack overflows, which takes down the whole server. They should try a bounded number of times, wait briefly between tries, and then give up, leaving the undeletable file in place so the server keeps running.

Today ClearDirectory and RemoveDirectory each force a GC collection and wait for pending finalizers, then try the delete. On any exception they log the message and call themselves again immediately. Nothing ever stops that recursion. A file that stays locked, or one that can never be removed, turns into a stack overflow, and a stack overflow cannot be caught. The existing comment already admits this.

I'll add an optional retry count, defaulting to 10, to both methods. Each failed attempt sleeps 100 ms and recurses with one fewer retry. At zero the method logs and returns, leaving whatever could not be deleted. Making it a defaulted parameter keeps every current caller compiling unchanged. Recursion with a counter matches how the code already works, so I don't need to rewrite it as a loop. The short sleep gives a handle that is about to be released, such as an image waiting to be finalized, a real chance to let go. A bounded depth of ten is harmless. Because the methods now give up quietly, callers can no longer assume the folder is gone. The MJpegStop doc comment says RemoveDirectory retries until it succeeds, so it needs rewording, and so does the summary on RemoveDirectory itself.

A test should lock a file in a way that even root cannot get past, for example by setting the immutable flag with chattr. It then checks that both calls return and that the file still exists. It must clear the flag afterwards so cleanup works.